The code is cluttered with redundant qualifiers. It writes UnityEngine.Rect and UnityEngine.Random in full where the short names already resolve, and base.gameObject where gameObject is enough. The request is to drop that noise across the scripts so they read consistently and are easier to maintain, without changing any behavior.

In IsMouseOnGUI, both Rect usages are spelled UnityEngine.Rect, even though the file uses Screen unqualified. That suggests UnityEngine is already imported, so the short name should resolve to the same type; I'll confirm the imports before relying on it. The checks themselves are untouched: the skill bar rectangle, the base frame built as Rect(10, Screen.height - 256 / 2 - 5, 481, 145), and then the stat window test.

In SparkAttackEffect, though, the qualifiers are there for a real reason. SparkAttackEffect imports both System and UnityEngine, so a bare Random would be ambiguous. I remove the unused System import rather than aliasing, and confirm nothing else in that file needs System before dropping it. The menu scripts' base.gameObject becomes plain gameObject. That only matches if the subclasses don't redeclare gameObject, which is worth a quick check. No behavior changes, so the test is simply that everything compiles and the click-through and menu navigation act as before.